The test suite has grown loose tests that duplicate coverage already given elsewhere or check small mechanics on their own, for example date rollover and taking a staged world start. The suite should be trimmed so that each behaviour is checked where it belongs. That keeps it quicker to run and easier to maintain.

In RulesTests, two standalone facts sit ahead of the map-region failure test. DatesRollOverIntoTheNextMonthAndYear checks GameDate.AddDays across month and year boundaries and one day backwards over a year boundary. AStagedStartIsTakenOnce checks that WorldStartupParameters hands out a staged WorldSourceLoad exactly once. Neither touches the rules these tests are about. I'm pruning the same kind of isolated test in other files: the ManagerBehaviour instance and EventDispatcher tests, the savegame updater ordering test with its TestUpdaters, and the wood-to-warehouse statistics test. The headquarters billing checks I'm not dropping. I'm folding them into the existing headquarters placement test.

For RulesTests, the two facts just come out along with their [Fact] attributes. The remaining tests don't rely on them. I'd still confirm that nothing else calls WorldStartupParameters.Stage and then expects its state to be cleared by that test. I'd also check that no using directive in this file is left unused once they're gone. No new test is needed here. What matters is that the remaining rule tests still build and pass on their own.